In the transfer inventory window, the same product can be entered on several rows. Each row is checked against the source store's stock on its own, so the combined amount can exceed what is available and still pass validation. Validation should compare the total requested per product with the available stock. Separately, rows that have no product selected should not break the transfer.

The validation loop goes over the grid rows `t`, looks up the matching `source` row in the source store, and flags over-transfers by comparing `t.Amount > source.Amount`. That checks each row by itself, so two rows of the same product, each within stock, together request more than the source has. I'll sum `Amount` across every row in `dg` with the same `Product` (skipping null rows) and compare that total with `source.Amount`. Building a grouped dictionary first would also work, but summing inline keeps the per-row message structure. Every duplicate row will report the error, and the message still prints the single row's `t.Amount`, which may read oddly but points to the offending product.

In the transfer loop, rows whose `Product` is null (probably a blank new-item row) should be skipped before the store lookup. The comment there assumes every product has a source row, so a null product would probably fail. Tests should cover two rows summing above stock being rejected, rows summing to exactly the stock passing, and a blank row being ignored.